The trade API's public query methods are named inconsistently. Some are called RiskTriggerInfoQry, HisRiskTriggerInfoQry or ExteilgAgreementQry, others QryHisDealEx or TerminalNoticeQryAsync, and a few are only reachable through explicit interface implementations. Callers have to guess each form. Every query method should follow one scheme, Query plus the subject (for example QueryRiskTriggerInfo), so the surface reads uniformly and is easy to find.

In this file three public methods carry the "Qry" suffix form: RiskTriggerInfoQry, HisRiskTriggerInfoQry and ExteilgAgreementQry. Each returns a Reply of its response type and pages through results. The risk-trigger pair loops on pageFlag, count and positionStr. The agreement query instead stops once a page comes back less than full. None of that logic needs touching. The problem is purely naming, and it runs across the partial PTradeApi class. Sibling methods such as CapitalFlowQry, CashFlowQry and CreditAssetQry are moving to QueryX at the same time, so I rename these three to QueryRiskTriggerInfo, QueryHisRiskTriggerInfo and QueryExteilgAgreement. Request and response types keep their Qry names, because renaming those would spread much further for little gain.

Renaming rather than adding forwarding aliases keeps a single method per operation. The cost is that every caller breaks. Interface declarations, probably ISecuApi or ITradeApi, must change to match wherever these methods are declared there, and that still needs a look. Any call sites in the UI or in tests need updating too. Since no behaviour changes, the tests only need to confirm that the renamed methods still compile against the interfaces and still return the same paged results as before.